The UI test helpers can't cope with a form action that pops up message boxes, such as a write on the TXDIN402 form. The box blocks the test until someone clicks it. Tests need these boxes dismissed automatically, and need to know which boxes appeared so they can assert on them.

The Ui module already wraps test actions on the UI thread and can wait on a modal form of a known type. A MessageBox is not a form type I can name, though, and it runs its own modal loop. So any action in the FormVIH_DIN tests that shows one stalls the test. That probably includes writing a value above the 10 V limit, or a CRC or mode refusal.

My plan is to snapshot Application.OpenForms before running the action. I then start a WinForms timer polling every 50 ms. It is a UI-thread timer, so it keeps ticking inside the message box's modal loop. Each tick closes any visible form that was not in the snapshot and records its Text as the caption. I return those captions so tests can assert which boxes were shown. The timer is disposed in a Finally block so it can't leak into later tests.

I still need to check whether message boxes actually show up in OpenForms. A separate concern is that this also closes any new non-message-box form the action opens. Tests that expect a real dialog should keep using WithModal.